In the dock plugin's data-gathering code, local variables have placeholder names: tmp, tmpData, and a loop variable also called tmp that holds one configuration line. Readers have to trace each one to learn what it holds, and the two different "tmp"s in neighbouring methods are easy to mix up. Please give these locals names that say what they contain. Behaviour, output and error handling must not change at all.

There are two methods with placeholder locals. One builds a list of CommodityDataCommonFormat entries, one per device, through CommodityDataCommonFormat.GetCommonType, and keeps them in a list called tmp. The other reads DockDiagWrapper.GetConfiguration(), splits it on newlines with StringSplitOptions.RemoveEmptyEntries, and loops over the lines with a variable also named tmp. For each line that contains a comma it builds a DockDataEx and adds it to tmpData. So "tmp" means a list of output records in one place and a raw "name,id" line in the other. That is the whole readability problem.

I'll rename the output list in the first method to records, the list of DockDataEx in the second to docks, and the loop variable to device, which matches the existing devices array. A larger cleanup is tempting, such as splitting each line once instead of calling Split(',') twice. I'll leave it, because this task is naming only and I want the method to behave exactly as it does now. The skip of comma-less lines, ignoring text after a second comma, Trim, the Dock_ prefix through GetDockId, and the catch blocks all stay untouched.

Each renamed variable is local to its method, so nothing outside these methods is affected. I still need to check that no rename clashes with another name already in scope there. No tests change. Any existing tests on parsing (blank lines, lines without commas, extra commas) and on the record count should pass unchanged, which shows the behaviour is the same.